In this control, the field behind the public value-changed event is called `sy`. The name says nothing about what it holds, so anyone reading the lock-free add/remove accessors or `RaiseValueChanged` has to work out its purpose from context. I'd like the field renamed so its role is clear. Behaviour must not change at all: subscribing, unsubscribing and raising should work exactly as they do now.

The control keeps its subscribers in a private `EventHandler` field named `sy`. The add and remove accessors update it with a compare-and-swap loop. Each pass reads the current delegate, builds a combined or reduced delegate, and calls `Interlocked.CompareExchange`. If the returned value isn't the one that was read, it retries. `RaiseValueChanged` checks `sy` for null and invokes it only when `_ignoreEvent` is false. That all works; the only problem is the name. Neighbouring controls are getting the same cleanup, with `sx`, `ui` and `ih` becoming `buildNowClicked`, `entryModified` and `propertyValueChanged`. Here I'll name the field `valueChanged` so it matches `RaiseValueChanged` and the event it backs.

This is a straight rename inside one file. I'll keep the loop structure and the null check exactly as they are rather than rewrite the accessors or switch to a field-like event. Changing more than the name in a cleanup risks quietly altering the threading behaviour. Every reference has to move together: the declaration, the read and `ref` argument in both the add and the remove loop, and both uses in `RaiseValueChanged`. Because the field is private, nothing outside the file should break, but a quick search for any leftover `sy` is still worthwhile. A test should subscribe a handler, confirm it fires on a change and not while `_ignoreEvent` is set, then unsubscribe and confirm it no longer fires.